The game's RPC channel sometimes never connects to the game server. When the connect finishes at once, as it often does on a fast or local link, the session never reports itself connected, and calls made meanwhile are never sent. Calls should reach the server in the order the game makes them, including calls made just as the connection comes up. When the connection fails, the network-failure event should carry the real socket error code, not -1. Without this the game can stall at start-up, and error reports lose the detail needed to diagnose them.

The channel creates an AsyncTcpSession and relies on SuperSocket's own connect. That connect ignores what Socket.ConnectAsync returns. When the connect completes synchronously, the completion callback never fires, so Connected is never raised and SendUnsent never runs. The session has a Proxy slot that takes an IProxyConnector. Rather than patching the library, I plan to give it a small private connector. It creates a TCP socket, awaits ConnectAsync through a task, and raises Completed with either the socket or the fault. This works the same whether the connect finishes at once or later. For the fault I pass t.Exception.GetBaseException() so the aggregate wrapper is removed.

The error may still reach the session's Error handler wrapped in another exception, depending on how the session handles a proxy failure; that still needs a check. Because of this, OnChannelFailure should also look at InnerException for a SocketException before falling back to -1. Also, Completed is raised on a thread-pool thread. That should be fine, because the session's Connected, DataReceived and Error handlers only enqueue work onto mReceived, which the Pump drains.

There is also an ordering gap. Connected only enqueues SendUnsent, so there is a window where IsConnected is true but the earlier queued calls are still unsent. A call made in that window would go out directly and overtake them. Sending directly only when IsConnected is true and mUnsent is empty closes that gap; otherwise the call joins the queue. A test should run a local TcpListener, make two calls before the connection settles, and check that the server reads StoryFinishMessage and then GameInitMessage. It should then answer out of order and check that each reply reaches the callback for its own seq. A second test against a closed port should see a failure event with a real error code, not -1.